The CSV-to-JSON converter loads its option audio clips by bare name, while CSVReader loads the same clips from the "Audio/" folder. So the converter's clip references come out empty, and its logged JSON lacks real clip references. The converter should resolve the clips the way CSVReader does.

ConvertCSVToProgramData reads the same columns as CSVReader. For option1Audio and option2Audio it calls Resources.Load on the trimmed field alone. The `?? ""` after `Trim()` does nothing, because Trim never returns null. The clips probably sit under Resources/Audio, since CSVReader loads them with that prefix. A bare-name load then returns null, and the serialized data carries no usable clip reference. The fix is to prefix both loads with "Audio/", matching CSVReader. I'm not inventing a different lookup, so both readers agree. I'll also update the summary comment that currently documents the mismatch.

A test should read the converter's logged JSON and check three things: every program name from the CSV appears, there are two clip references per row, and none of them has an instanceID of 0. That last check is what catches a failed load. An empty field would now become a load of "Audio/", which probably yields null and should be looked at.